The local variable names in this form are inconsistent and partly misspelled. The flag that records whether a component already appears in the merged list is called `IsFind`, and the dialog result variables are called `reslt` in several click handlers. Other forms in the project use their own ad-hoc names for the same ideas. This makes the code harder to read and to search. I want these locals renamed to clear, correctly spelled names that are used the same way across the forms. Behaviour must not change: same merging of component requirements, same dialog handling.

The component aggregation loop walks each entry of `ESI_Comps` and searches `Comps` linearly for a matching `Comp.ID`. If it finds one, it adds `ESI_Comps[k].Num * objProducts[i].Plan` to the existing entry and sets a boolean. If not, it builds a new `ClassComponentEx`. That boolean is named `IsFind`, which reads badly and looks like a property because of its PascalCase. The selection handlers for product and kit, and `objRef_EventTreeClick`, store the return of `ShowDialog` in `reslt`, a misspelling of "result". The code works. The problem is only naming.

I am choosing `found` for the search flag and `result` for the dialog outcome. Other forms in the project have the same search-and-merge pattern with flags named `flag` or `sflag`, and giving them all the same `found` name makes the pattern easy to recognise. A larger refactor is also possible, for example replacing the linear search with a dictionary keyed by ID, or pulling the merge logic into a helper. I am leaving that out because it would change structure and risk changing behaviour. This job is a pure rename. The kit handler checks both `result != DialogResult.OK` and `SelectedKit == null`, and that condition must stay exactly as it is apart from the name.

Every variable involved is local to its own block, so the two `result` declarations in the separate `if` blocks do not clash. No field or parameter elsewhere is affected. The companion forms need the same treatment so the naming is consistent across them. Since nothing observable changes, no new test is required. A quick check is worthwhile: planning several products that share a component should still give a single merged row with the summed quantity, and cancelling each dialog should still return early.